The spare-parts requisition close window still judges requisitions and items by an older set of status values that no longer matches the item and requisition status model the rest of the requisition screens now use. Company information should appear as soon as a requisition is pending with the company. Closing should be blocked while any item is still confirmed or in delivery. The count of closed items should follow the plain "closed" item status. Without these fixes, this window shows and hides office data and allows or blocks closing differently from the related item and job screens.

Today the constructor sets ShowInfoFromCompany when the requisition status is at or beyond Confirmed. The close condition refuses to close if any item has a null status or a status in the list Confirmed and Resubmit, and it also refuses when Items is null. The closed-item count, taken both when the window opens and again in OnClosedWindow, counts items whose status is ClosedByShip. The spare and job item view models, the job close view model and the requisition report are moving to one status vocabulary. In that vocabulary, PendingByCompany is the threshold for office data, and items run through Confirmed, Delivery, Closed and Rejected. This screen needs to speak the same vocabulary or its comparisons stop making sense.

I'm keeping the structure of each check the same and changing only the values. The company-info check stays an ordered comparison, so it still depends on the enum order, now starting at PendingByCompany. The blocking list becomes Confirmed and Delivery, which matches the job close view model, where Confirmed and Delivery items also block closing. Both item counts switch to OrderItemStatus.Closed together. If only one of them changed, the before/after comparison in OnClosedWindow would compare different statuses and reload for the wrong reason or not at all. The requisition-level ClosedByShip check in OnClosedWindow stays, because that is a requisition status, not an item status. The comment above the blocking list still names Resubmit and probably needs a look.

The empty and null cases keep their current behaviour. With no items, closing is allowed and the starting count is 0. A null Items list blocks closing. A test should cover these cases. It should check that the company fields are hidden just below PendingByCompany and shown at it. It should check that a single Confirmed or Delivery item disables CloseCommand. It should check that moving one more item to Closed while the window is open triggers the reload callback.